Mesh decimation is switched off today. Its Enabled flag is a readonly bool left at its default of false, so meshes over their triangle caps go through without being reduced. That wastes render and collider budget. Decimation should be on by default, and tests should check that an over-cap mesh really comes out under its cap while the source mesh stays untouched.

`MeshDecimationUtils.Enabled` is declared `static readonly` with no initializer, so it is always false. Nothing can change it at runtime, so the decimation path is never active. It has to be on by default, and the simplest fix is to initialize it to true. I don't plan to add a config toggle, because nothing calls for one. Before flipping it, I still need to check where `Enabled` is read, to see which load paths start decimating.

Now that the feature is live, I want a test that pins down what `DecimateToCap` actually does. I'll build a 20 by 20 quad grid in the XZ plane with 0.1 spacing. That gives 800 triangles, and I'll ask for a cap of 100 with `preserveSurface: false`. The call is async, so it runs through the existing `OnLoop` helper. The test asserts two things. The source mesh must still report 800 through `TriangleCount`, so it is not mutated in place. The result must fall in the range 1 to 100, because getting under the cap is the requirement. The lower bound guards against the grid collapsing into an empty mesh. A flat grid is an easy case, since the vertices are coplanar and collapsing them costs nothing.